Several test classes each build the path to the project's stubs folder by hand, repeating the same relative climb from the test binary's directory. The repetition is noisy and brittle: if the build output depth or the folder layout changes, every copy has to be found and fixed. The tests should resolve stub locations in one consistent place.

Right now UpdateTests resolves the UpdateServer executable and its files folder by combining AppDomain.CurrentDomain.BaseDirectory with "../../../../stubs/..." and calling GetFullPath. The radio constructor in RadioUnderTest does the same for Radio.exe, and SerialPortTests does it for the cable pair script. The reason is simply that nothing in the test code resolves the stubs root, so each test repeats the expression. I am giving RadioUnderTest a shared Stub function that takes a path relative to stubs and returns the full path. RadioUnderTest already starts the radio stub, so it is a natural home, and the other test classes can call RadioUnderTest.Stub without needing an instance.

Path.Combine with three arguments keeps the old behaviour, as long as callers pass relative pieces with forward slashes like before. In UpdateTests both StartServer and ANewerVersionIsDownloadedHandedOnAndTheProgramExits switch to the helper, with the same relative tails, so the resolved paths stay the same. The existing tests already cover this: they should start the stubs and pass exactly as before. Other test files that still use the old pattern probably need a look.